The outpatient view model breaks in a few small but visible ways. An empty, sign-only or dot-only result for a numeric ("N") exam item crashes the reference-range check instead of being skipped. Dropping report files when no patient is selected throws. During a file copy, the speed readout keeps climbing, and copying only empty files shows a nonsense percentage. When overwriting has already been agreed, the user is still asked to confirm it for every existing file. These should all behave sensibly so that entering results and attaching reports works without errors or confusing prompts.

The range check for "N" items first tests TjResult against a pattern that makes every part optional. It therefore accepts an empty string, a lone "+" or "-", or a bare ".". The code then calls double.Parse on that text, which probably throws a FormatException for those inputs. I want the pattern to require at least one digit, either before an optional point or after a leading point. That way only text double.Parse can handle gets through, and everything else falls to the non-numeric path. A trailing point such as "5." still matches, and double.Parse should probably accept it. A test should check "", "+", ".", "-." (rejected) against "3", "-2.5", ".5" and "5." (accepted).

The file-drop handler builds the destination path from CurrentPatient.PatId without a null check. A drop with no patient selected fails with a null reference. Returning early when CurrentPatient is null is the simplest fix, since there is no folder to copy into.

The copy progress has two arithmetic faults. The speed is recordBytes over the time since watch was last restarted. The watch restarts on every refresh, but recordBytes keeps growing, so the reported speed inflates over the run. The existing comment even says it is never reset. I reset recordBytes to zero right after watch.Restart() so the speed covers only the latest interval, and I update the comment to match. Separately, the percentage divides copyBytes by totalBytes. When every file is empty, totalBytes is zero and the division gives NaN, and casting that to int gives garbage. I show 100 when totalBytes is not positive, because there is nothing left to copy.

Finally, canCoverAction always shows the "已存在,是否覆盖?" prompt. It ignores isCover, which is already in scope. When isCover is true, the lambda should return true straight away without asking. I still need to check where isCover is set, to confirm it means the user chose to overwrite everything and is not stale from an earlier drop. Tests should cover a drop with no patient, a copy of only zero-byte files, a speed reading that stays steady across refreshes, and no prompts once isCover is true.